The hand-written render code in the chat page, and in the sidebar footer with it, is cluttered with redundant casts and explicit delegate wrappers around every event callback. It is harder to read than it needs to be and drifts from how the rest of the codebase writes Blazor callbacks. The message-filtering helper also keeps an unused options object and an alias variable that implies a copy is made when none is. The goal is a cleanup that keeps behavior exactly as it is: the same callbacks wired to the same handlers, and the same filtering result.

Right now the builder code in Chat wraps every handler passed to EventCallback.Factory.Create in an explicit delegate construction. OnSessionChanged and AddUserMessageAsync go into new Func<ChatSession, Task> and new Func<ChatMessage, Task>. SwitchModel, ResetConversationAsync and OnStateSelected go into new Func<Task>. OpenSettingsModal, OpenImportModal and ToggleSidebar go into new Action. The Messages parameter is cast to IEnumerable<ChatMessage> before it is handed to AddComponentParameter. None of this changes meaning. The factory has overloads for Action, Func<Task> and their typed variants, and AddComponentParameter takes object, so the cast only adds noise.

Dropping the wrappers depends on overload resolution picking the same overload a method group would get. For the generic calls, Create<ChatMessage> and Create<ChatSession>, the handler signatures are Task-returning with one argument. The compiler should bind those to the Func<T, Task> overload, which is the same one the explicit delegate selected. For the non-generic calls, a void method should bind to Action and a Task-returning one to Func<Task>. That works because C# overload resolution considers return type for method group conversions. I should still build and confirm there are no ambiguity errors, particularly for any handler that has overloads of its own. The sidebar footer's onclick lambda also loses its Func<Task> wrapper. There the lambda returns the Task from InvokeAsync, so it should still bind to the Func<Task> overload of Create<MouseEventArgs>.

FilterChatMessages creates a ChatOptions instance that is never used. It also assigns the argument to filteredMessages, which only aliases the caller's list. The old comment already admitted that, but the local name still reads like a copy. I'll drop the dead ChatOptions and operate on messagesToFilter directly. I'll reword the comment so it says plainly that the argument is filtered in place and returned. Behavior is unchanged: RemoveThinkMessages runs only when State.Config.PersistThoughtHistory is false, and the same list instance is returned either way.

I'm deliberately not making the helper copy the list, even though the comment points at that in-place mutation. Callers may rely on the mutation, and changing it would be a behavioral change mixed into a readability pass. If that turns out to be a bug, it deserves its own change after I check who calls FilterChatMessages.

Sequence numbers and parameter names stay untouched, so Blazor's diffing sees the same tree shape. The component reference captures and the other parameters are left alone. The one thing worth checking at runtime is that EventCallback equality across renders doesn't regress. Method-group conversions create new delegate instances each render, just as the explicit wrappers did, so there should be no difference.

For tests, a render test of Chat should confirm that triggering OnSend and OnSelected on the input and suggestions components still reaches AddUserMessageAsync. It should also check that the header callbacks still invoke SwitchModel, ResetConversationAsync, OnStateSelected, OpenImportModal and ToggleSidebar, and that the sidebar's settings button still raises OpenSettingsModalRequested. For the filter, one test should cover PersistThoughtHistory false, where think messages are removed and the caller's list reflects it. Another should cover true, where the list comes back untouched and is the same instance.